The LineRenderers in the game scene are currently simple lines starting at fixed x offsets of 1, 1.6 and 2.2. They should instead be drawn as smooth, finely sampled curves, so the rings around the play area look round rather than coarse. The game test should check this new shape.

Right now the test collects every LineRenderer in the scene and checks that the x of each line's first point, rounded to 4 places, is 1, 1.6 and 2.2. That pins the lines to a simple start-point layout. It matches the player sitting at a distance of 2.2 from the origin, so the lines are probably guides at radii the player moves between. Once the lines become curves sampled at many points, the first-point x is no longer a useful thing to assert. It depends on where sampling starts, not on the shape.

So the test should check the structure instead: all three renderers should have 121 positions. That number probably means 120 segments plus a closing point, which brings the curve back to its start. The code that builds the lines, elsewhere in the project, has to set positionCount and fill in every sample. That code still needs checking to make sure the closing point matches the first one. The other assertions, on segment colour, rotation and player position, stay as they are.